The JaltaLio.DataAccess.Database sources carry `using` directives for namespaces that the code no longer needs or that no longer exist in their old form. This clutters the files and can break or slow builds as the namespace layout changes. The database layer should compile cleanly, importing only the namespaces it actually uses.

This file imports a long list of namespaces: JaltaLio.Client, JaltaLio.Common.GlobalObjects, JaltaLio.DataAccess.Communication, JaltaLio.Extensions, the Database.Common.Dto, Request and Response namespaces, Document, ePDFCreator, DataAccess.Common and Audit. The Communication types it needs, such as WelcomeInfo, CommunicationLogAutoApi, CommunicationLogAutoApiEvent and SendVideoCallReturnUrlsSender, are already brought in through fully qualified aliases. So I expect the plain namespace import for Communication to be redundant, and the others look unused here. I will drop them and keep System, SqlClient, Newtonsoft.Json and its Linq namespace, JaltaLio.Log, the HTTP namespaces, the aliases, and JaltaLio.DataAccess.Database.

I am deleting imports rather than qualifying names inline. If something in the file still needs one of them, the compiler will say so, and I can restore that single directive. Sibling files in the same namespace need the same cleanup, mostly of Database.Common.Interface, Helper and Extensions imports. One of them, PatientBills, also uses DiagCodeBitFlag members whose names must move from DiagCode1–8 to Diag1–8. Because this is a compile-time change, the real check is a clean build of the whole project. Existing tests should then still pass without any change in behaviour.